The Legic 2000 and Legic 4000 command-set test classes each declare their own private fake serial port that records written frames and replays queued replies. The two copies have drifted apart. One takes hex strings in its constructor and starts open. The other takes nothing, exposes public fields and starts closed. Adding tests for another reader means writing a third copy. I want a single scripted port that all reader tests in the test project share, with one consistent constructor and behaviour, so test code stays short and the fakes cannot drift further apart.

Right now CommandSet2000Tests nests a private ScriptedPort whose constructor takes hex strings and converts them with the class's own Hex helper. It keeps the reply chunks in a private queue, exposes Written as a read-only property, reports the name COM1, and is open from the start. CommandSetLegic4000Tests nests a different ScriptedPort with public Replies and Written fields, the name COM4, and IsOpen initially false, and its tests fill Replies after construction. Both implement IDeviceAccess in nearly the same way. The need is duplication, not a bug.

I'll move one ScriptedPort into the Quarevia.Tests namespace as an internal class, so both test namespaces can reach it without extra usings. The constructor will take params byte[][] rather than strings. Hex parsing is a test-formatting concern that differs between files: the 2000 tests use a space-separated Hex helper and the 4000 tests build frames with CRC. So the port should just accept bytes. Replies becomes a get-only Queue property, so the 4000 tests can keep enqueuing after construction. Written stays a List property. I'll use COM1 as the name and have the port start open. I still need to check that no Legic 4000 test depends on the port starting closed or on the name COM4. Probably none does, since its reader is built over the port and likely calls Open itself.

At the call sites, the 2000 tests wrap each literal in Hex(...), and the theory converts its params string[] chunks with chunks.Select(Hex).ToArray(). The empty-string case then becomes an empty array reply, the same as before. In the 4000 file I also drop the unused using System.Collections.Generic and the DeviceAccess using in both files. The ApplState_RejectsWrongAnswers theory currently passes its bodies as params byte[] through InlineData. I'll switch that to hex strings decoded with Convert.FromHexString. That method only exists on newer .NET, so I need to check the test project's target framework supports it.

The behaviour under test must not change: the framing, checksum and whole-frame assertions stay as they are. The existing tests passing unchanged against the shared port is the check that counts. The port has to hand out exactly one queued reply per read and an empty array once the queue is drained.